Two local variables in the window-building code have misleading or unclear names. The header's brand container is called a "column", but it lays out the logo and brand text side by side horizontally. The QR panel's web sign-up button goes by a terse abbreviation that says nothing about what it does. Both should be renamed so each name says what the thing is. Behaviour, layout and appearance must stay exactly the same. This is purely a readability cleanup for whoever maintains the window next.

In the header setup, a StackPanel named brandCol is created with Orientation set to Horizontal and centered. The logo image from LoadEmbeddedImage("ur_logo.png") goes into it when that image is not null, and brandTextCol follows it. Then the panel goes into header. Because its children sit side by side, "Col" is wrong. Worse, it sits right next to brandTextCol, which probably really is a vertical column, so a reader could easily assume the two share a layout. I'll rename it brandRow. Further down, the button from MakePrimaryButton with the "SİTEDEN KAYIT OL" / "SIGN UP ON WEBSITE" label is called fwb. Its height is set to 38, it is wired to OpenWebRegister, and it is added to _authQrPanel. It's unclear what fwb stands for, so I'll call it webSignUpBtn, which matches its label and its click handler.

Both variables are locals used only within these short blocks. The rename touches the declaration and each use: the image add, the text add and the header add for the panel, and the height, click and panel add for the button. No fields, XAML names or other files refer to them, so nothing else needs to change. I'm keeping the existing comments because they still describe the code correctly. Renaming brandTextCol as well would be possible, but I'm leaving it alone and keeping the change to the two names that are actually misleading.

There is no behavioural change to test. A build confirms that no stale references remain. A quick look at the window should show the header logo and text still in one centered row, with the 38 px sign-up button still opening web registration.